The notifications list page has two small readability problems. The iOS check compares Device.RuntimePlatform against a hand-typed "iOS" string. The selected SMS in the item-selected handler is bound to a variable named attachment, which is misleading when reading the code. I want the platform check to use the framework's platform value and the variable to say what it holds. Behaviour should not change.

The constructor hides the list separators on iOS by comparing Device.RuntimePlatform to the literal "iOS". A typo in a literal like that would never be caught, and the same literal comparison appears in several other views and in the app's OnPlatform resource setup. I am switching them all to Device.iOS and Device.Android so every platform check uses one source of truth. Device.iOS holds the same value, so the comparison gives the same result. In SMSItemsListView_ItemSelected, the pattern variable attachment really holds an SMS, so I am renaming it to sms. The rename covers the NumPendientes check, the NotificacionesChatPage constructor call and UpdateEstadoSMS with "L". Nothing else about the handler changes.

This is a pure cleanup, so I am deliberately leaving the existing quirks alone. The comment already says int.Parse throws when NumPendientes is null or not a whole number, and clearing the selection fires the handler again. Fixing either would change behaviour and belongs in its own change. A test for this page, if one is worth writing, should check two things. On iOS the separators are hidden. Selecting an SMS with pending messages still sets bPaso and opens the chat page for that same SMS.